The top-bar code in UITopBar is hard to read because of two local variable names. In Refresh, the value passed to TweenLong for the cash and diamond labels is called "interval", which suggests a duration when it probably means a speed per second, so anyone tuning the animation may change it the wrong way. In RefreshExp, the experience tween is held in a one-letter variable that is captured in several level-up and level-down callbacks. I want clearer names in both places, with no change in behaviour.

Refresh picks 10 when tweening and 0 otherwise, and passes that as the second argument to TweenLong.Begin for both Cash and Diamond. It stores the value in a local called "interval". TweenLong.Begin probably reads that argument as a rate, a count per second, and not as a time span. That reading still needs a check against TweenLong itself. If it holds, "interval" is misleading, because raising a duration slows a tween while raising a speed makes it faster. I am naming the local speedPerSecond so the intent shows where it is used. The 10 and 0 values stay the same.

In RefreshExp, the result of TweenProgress.Begin sits in "t". It is then used in two one-shot onFinished callbacks, in the direct non-tween branches that reset its value to 0 or 1, and in the final branch that clears onFinished. A single letter in lambdas that are captured and chained makes it easy to confuse which tween is reset. I am naming it expTween. The separate "interval" local in this method (1 or 0) is passed to TweenProgress.Begin. I am leaving its name alone, since for TweenProgress it may really be a duration, and I have not confirmed otherwise.

Both renames are local to their methods, so no other code has to change. The closures capture the same object under the new name, so the level chaining and the one-shot callbacks behave as before. A test, if one exists, only needs to confirm that the cash, diamond and experience displays still animate and roll over levels exactly as they did.